After GoBackAsync navigates back, App.CurrentPage is sometimes left pointing at the page that was just closed rather than the page now showing. It should always reflect the page actually on top once the back navigation completes, as GoBack already does.

Right now GoBackAsync dispatches a synchronous lambda to the UI thread. That lambda calls Navigation.PopModalAsync or Navigation.PopAsync without awaiting it and immediately reads Navigation.NavigationStack.Last() into App.CurrentPage. Because the pop has only been started, the stack can still contain the outgoing page, so CurrentPage ends up stale. The comment in the method even calls this out as the difference from GoBack. One more thing to check: hideModal only picks which pop runs, and the last entry of NavigationStack is read either way.

I'll make the dispatched lambda async and await whichever pop runs before reading the stack. The method's own signature and fire-and-forget call into DispatcherService stay as they are. That keeps the change local, and callers don't need to start awaiting. I still need to check that ExecuteOnUiThreadAsync accepts an async delegate, or at least tolerates one being passed as a Task-returning delegate rather than async void. A test should confirm that after a non-modal pop completes, CurrentPage equals the new top page.